Adding rows is unreliable today. Each new row's ID comes from the clock to the second, so two rows added to the same table within one second collide. Our tests have to sleep between inserts to get around this. The IDs also do not sort in insert order, because hours before ten take one digit. I want each new row to get an ID one above the table's current highest, starting at 1 for an empty table. Updates also need fixing: foreign-key columns and an "ID" placed first should update the right row and columns.

The insert statement currently lists ID as the first column and fills it with DateTime.Now formatted as MMddHmmss, written as a bare number. Two Adds to one table within the same second therefore produce the same ID. The hour takes a single digit before ten, so 09:05:09 gives 030390509, which sorts below 030314xxxx from the same afternoon. I want the ID to come from the table itself. Instead of a VALUES list, I can write the insert as a SELECT of COALESCE(MAX(ID), 0) + 1 followed by the parameter placeholders, FROM the table. COALESCE covers the empty table and yields 1. Tables that already hold clock-based IDs simply continue from their largest value. Because the number comes from SQL, the C# side no longer reads the clock at all.

Updates have two related faults. In the SET clause a ForeignKey property writes its own property name as the column but binds @ds_<ForeignTable>ID. The column named there is not the one the insert path creates, since InsertPropertName names both the column and the parameter <ForeignTable>ID. I will make the column <ForeignTable>ID as well, so insert and update agree.

The second fault is in the property filter. It drops every property named exactly "ID", and SetSqlProperty treats index 0 as the WHERE key. So when a caller puts ID first, the next property silently becomes the key. I will drop "ID" only when it is not the first property. A leading ID then stays as the key, and an ID placed elsewhere is still ignored, as it is today. The match stays case-sensitive, as before.

Other parts move with this: the where-text parsing and exact-name property setting are tightened alongside. The tests can lose their one-second sleeps and the System.Threading import. They should pin down several things: two back-to-back Adds yield IDs 1 and 2. A Modify whose JSON starts with ID 2 renames that row and leaves its Age alone. A Modify with ID placed after Name updates by Name. Deleting the renamed row then leaves only the first one.